The code that builds building templates with shop bonuses uses confusing local names. Here they are hpUpDif, speedUpDif, armorUpDif and cargoUpDif. Elsewhere the same four values are called costMul/prodMul/healthMul/rangeMul or mul1–mul4. None of these say what the values do. Readers are misled about which stats the purchased bonuses affect. Wanted: clear, consistent names everywhere, with the same gameplay behaviour.

In this class, the setup loop fills generalBuildingTemplate by passing four floats and boostAllRes to the buildingTemplate constructor. The floats start at 1, and the first and third become 2 when the shop_0 or shop_4 pref is 1. Their names suggest hit points, speed, armor and cargo. bodyInfo.createAvailabileTemplates builds the same arguments but calls them cost, production, health and range multipliers. bodyBuilding calls them mul1 to mul4. Three labels for one set of values means at least two of them are wrong. The bonus looks like it doubles steel and silicon output, so the four slots are probably per-resource production multipliers for steel, hydro, silicon and uranium. I still need to check that against the buildingTemplate constructor's parameter order.

I will rename the locals to mulSteelProd, mulHydroProd, mulSiliconProd and mulUranProd, and do the same in all three call sites so they read alike. A shared helper would remove the duplicated code, but I'm keeping this to a pure rename so nothing else can shift. The values, the conditions and the argument order must not change. A check should confirm that templates built with each pref combination carry the same multipliers as before.